The lightmap atlas width, 1024 texels, is hard-coded in several places: world mesh building, mover mesh building, GPU texture creation, upload, and tile row-stride copies. If the atlas width ever changes, these copies silently disagree and corrupt UVs or tile updates. All of them should follow one authoritative width.

Today the level loader calls WorldMesh.Build with a literal 1024 as the atlas width next to atlas.Height, and MoverScene does the same. The renderer creates _atlas and _atlas2 as 1024-wide textures, uploads them as 1024-wide levels, and UpdateTiles computes byte offsets into atlas.Rgba as ((y + r) * 1024 + x) * 4. Height already comes from the atlas instance, but width is a bare number repeated in every caller. This only works because the atlas packer happens to build rows 1024 wide. If that changes, mesh UVs, texture size and the copy stride all drift apart with no error.

I'll expose the width once as a static LightmapAtlas.Width and use it in every one of these places. It is static rather than per instance because the width is fixed for all atlases, and the renderer's comment says it is always 1024. I still need to check that the packer itself uses the same constant. A test should assert that Rgba.Length equals Width * Height * 4.